The login tests don't start the app the way a phone does. They build the database by hand, put a placeholder "Tabs" page on the screen and push the login page over it themselves. Because of that they never check the real start-up path: the tables and seed lists being created, the tab bar appearing, and the login page opening only when no accepted session is stored. The login tests should launch the real app with no stored user and wait for its login page. After a login, a guest entry, a registration or a Facebook login, they should expect the app's real first tab, the calendar.

Today OpenLogin does start-up work that belongs to the app. It creates a DralelorDatabase, calls CreateAllTables, removes the stored user and closes the session. It then shows a NavigationPage around a bare ContentPage titled "Tabs", pushes a new LoginPage modally, pumps the phone and asserts that the pushed page is on screen. The later assertions and waits compare Screen.Title with the literal "Tabs". Everything these tests check after closing the login page is measured against a fake root, so they would pass even if the app's own start never created tables or never offered the login page.

The fixture now launches through MainActivity and exposes a Start method that creates a fresh activity each time. So OpenLogin can be the real sequence a user sees. It removes the stored user, closes the in-memory session, calls _app.Start() and waits until Screen is a LoginPage. I'm using Wait rather than an immediate assertion because the start probably checks the stored session asynchronously before deciding to show the login. I no longer call CreateAllTables here. A bare new DralelorDatabase().RemoveUser() works on a fresh HOME only if the database opens without its tables, or if the fixture's earlier Start already made them. That needs a look. The other suites drop their own table and seed setup for the same reason.

With the real root in place, the title after the login page closes is the first tab's, which is R.Calendar. The direct assertions in the login and guest tests change to that. So do the waits in the registration test, where both modals must close, and in the Facebook test. Comparing against the resource string keeps the tests working if the label is translated.

The tests should still check what they did before: IsLogin after each path, the single LoginChangeFilter message, and the stored user. Now they also cover that a fresh start with no user really lands on LoginPage. The ordering and caching of the start itself, meaning the tab titles, the seeded countries and the rejected-token case, belong in a separate start test rather than here.